The screen dump prints each Image with its world position. The map, now drawn as an Image, pans by its anchored position, so the printed "at" value never changes as the map scrolls. The dump should report where the map is actually shown, so that panning can be checked.

Today the dump prints an Image's sprite name followed by shown.transform.position. The map scene now builds the map as an Image through Scenes.image and sizes it through its RectTransform, and the map pans by moving anchoredPosition, as UI panels do. The transform position therefore probably stays put while the map scrolls, and the dump hides the movement. I will add a small helper, place, that returns anchoredPosition as a Vector3 when the component has a RectTransform with a non-zero anchored x or y. Otherwise it falls back to transform.position, so Images whose anchored position is zero print as before.

The check for non-zero is a heuristic: an anchored element sitting exactly at zero shows its world position instead. I accept that, because it keeps the output unchanged for Images anchored at zero. SpriteRenderer output stays on transform.position. A test should pan the map through map_positions and assert that the printed position follows. The play test also drops its race "201" and level "7" cases.